The SQL date-literal format "yyyy-MM-ddTHH:mm:ss" is copied by hand into many query builders: special days, norms, user groups, orders and the company update. Any fix or change to that format has to be found and edited everywhere. It should be defined once and shared so every query formats dates the same way.

GetSpecialDayCollection(companyId, from, to) takes both bounds to midnight with .Date and formats them with the literal "yyyy-MM-ddTHH:mm:ss" in the invariant culture. The same literal is repeated in the norm, user-group and order range filters and in the companies update_date statement. Nothing is broken today. The risk is drift: one edited copy would make some queries compare dates differently from the others. I plan to put a single constant, SqlDateTimeFormat, on DatabaseService and reference it from every one of these places. That beats a helper that builds the whole where clause, because the call sites differ in columns and extra filters. Only the pattern is common to all of them.

The invariant culture argument and the .Date truncation stay exactly as they are. The output must not change. A test should assert that a fixed DateTime, including one with a time of day, formats to the same string as before.